On the mount's talent page, pressing "use" in the talent tip sends the wing's talent-raise request instead of the mount's. The mount's talent never rises from this tip. The tip should raise the talent of the module it was opened for, and a test should cover this.

In ZizhitipsView, the use handler calls Singleton<WingControl>.Instance.request3() whatever tip type the view was opened with. OpenView takes a type argument, `t`, but the type is never stored, so the click handler cannot know the caller. A mount tip therefore raises the wing. I will keep `t` in `openType` when the view opens and branch on it: Wing goes to WingControl.request3 and Mount goes to MountControl.request3. Trump sends nothing for now. I do not plan to route this through a shared interface, because each control has its own request3, and a plain branch keeps the wing path exactly as it is. The early-return checks and the empty-bag fallback stay unchanged.

For the test, I open the tip with item 100403 and mode.m_CurMountInfo.talent, wait until it is opened, and click "use". Then I step until the codes include mode.UPDATE_CODE_3. That code is the mount's 68_3 answer, not the wing's, so it confirms the mount control sent the request.